The smash-zoom camera effect shakes the camera around the world origin instead of where the camera actually is. Any camera not parked at (0,0) jumps away for the whole zoom. The shake should stay centred on the camera's own position, and that position should come back exactly when the effect ends.

Right now both loops in ZoomInOutQuickly build a random point from Random.insideUnitSphere scaled by randRadius. They copy the camera's z into it and assign that point straight to transform.position. X and Y therefore jitter around zero rather than around the camera. The existing comment even says so. With a camera at (3,2) the view snaps near the origin during the zoom in and the zoom out. The start is probably only put back once the zoom finishes.

I will record _OriginalPosition in SmashZoom, at the moment _IsPlaying flips to true, so a camera that has moved since startup is handled. Each frame the random offset becomes a pure offset added to that stored point. Keeping rand.z as the camera's z would double the depth once I add it, so I set the offset's z to zero instead. The offset then stays in X and Y and the camera's depth is left as it was. The end-of-zoom restore should use this same stored value; I still need to check that code.

The test should use a camera at (3,2,-10) with ortho size 5 and a slightly smaller target. Part-way through, it should assert the camera is within a small distance of (3,2). Once the size is back to 5, and one more frame has run, it should assert the position equals (3,2,-10) exactly.